When seniority data (stazUP) fails to load while an employee document is being printed, the loop over it throws. This drops into the enclosing catch and skips every marker written afterwards, so the document comes out incomplete. A missing seniority list should just mean no seniority entries, and the later markers should still be filled.

Right now the code iterates stazUP with a foreach straight after setting stazSkl to false. When loading seniority fails, stazUP is null, so the foreach throws a null reference. The per-item try inside the loop never runs. The exception goes up to the enclosing catch, and every obDruk.ZapamietajZnacznik call after the loop is skipped. One failed lookup ends up blanking a large part of the printout.

I could wrap the whole loop in its own try/catch or add an if-null guard around it. The smallest change is to coalesce stazUP to an empty KPUPStaz array inside the foreach expression. The loop then runs zero times and stazSkl stays false, so whatever follows treats it as "no seniority". I should still check what the code after the loop does with stazSkl in that case. A test should feed a null stazUP and check that the later markers are still written.